The max-count restriction validators (enabled products, price lists, account groups) query the database inside their public constructors. Every `new` therefore costs a round trip, even when the caller never reads the current count. Each subclass also repeats the same pair of constructors plus an async factory just to choose between counting now and counting later.

I'd like the count to happen only when it is actually needed. The existing `CreateAsync` factories should still return a validator that has already been counted asynchronously. The subclasses should shrink to the minimum, so adding another restriction validator stays cheap.

Right now the base `MaxCountRestrictionValidator` constructor takes a `bool count` and calls `Refresh()` when it is true. `Refresh()` opens a `DBEngine` on the stored connection string and sets `CurrentCount` from `RestrictionCounter.Count`. Each of the three subclasses has a public constructor that passes `true`, so plain construction counts synchronously. Each also has a private constructor that takes the flag, and a static async `CreateAsync` that builds the object with `false` and then awaits the protected `RefreshAsync()`.

The cost is that counting is welded to construction. A caller that builds a validator and only reads `CountLimit`, or never ends up validating, still pays for a database query. The flag-plus-private-constructor pattern exists only to work around that. It is copied three times, and a fourth validator would copy it again.

My plan is to make the count lazy. I'll add a private `int? _currentCount` field and turn `CurrentCount` into a getter that calls `Refresh()` when the field is null and then returns the value. `Refresh()` stays public and writes the field, so an explicit refresh still re-queries. The constructor loses the flag and just stores the connection string and restriction name.

For the async path, I'll replace `RefreshAsync` with a protected `CountAsync` that fills the field and returns `this` as a `Task<MaxCountRestrictionValidator>`. Each `CreateAsync` can then shrink to one expression, `new X(businessCore).CountAsync()`, without being an async method itself. I also considered keeping the flag and only deduplicating the factories, but that still leaves construction doing I/O by default, which is the actual complaint. A generic factory in the base class would need a `new()` constraint or a delegate for the `BusinessCore` argument, which is more machinery than one line per subclass.

The trade-off is that `CreateAsync` now returns the base type, not the concrete subclass. Every caller of the three `CreateAsync` methods needs a look. If any of them assigns the result to the derived type or relies on members that only the subclass has, it will break or need a cast. My guess is that callers mostly use the validator through base members like `CurrentCount`, `CountLimit` and `Message`, but I'll check. Callers that used the public constructor keep compiling. The only difference for them is that the query moves from the constructor to the first read, which probably happens when `Message` or the validation logic reads `CurrentCount`.

A few edge cases. If `Refresh()` throws on first access, the field stays null and the next read tries again, which I think is reasonable. The lazy getter has no locking. Two threads reading at once could both count, but both would write a valid number, and I doubt these validators are shared across threads. That is still worth confirming. `Refresh()` after the first read keeps overwriting the cached value, as it did before.

Tests should pin down four things:
- Constructing a validator performs no count.
- The first read of `CurrentCount` counts exactly once, and later reads reuse the value.
- `Refresh()` forces a new count.
- Awaiting each `CreateAsync` yields a validator whose `CurrentCount` is already populated, without triggering a synchronous query.